In the auction table PDF export action, the local holding the full server path of the temporary PDF is named handlePdfFileName. The name reads as if it were a file name or a handle, when it is really a mapped path under ~/Reports. The other controllers and the hub are getting similar naming cleanups. This variable should get a clear name too, without changing how the export behaves.

The export action builds a display name, pdfFileName, from the auction id. It then maps a unique path under ~/Reports, made from a new Guid plus that name, and stores it in handlePdfFileName. That path goes to _reportService.GetAuctionTableReport so the service writes the PDF there. The action then opens the same path as a read-only FileStream with FileOptions.DeleteOnClose, so the temporary file is removed once the response stream closes. Two names sit side by side, pdfFileName and handlePdfFileName, and the second does not say whether it holds a handle, a name or a path. That makes the code harder to read than it needs to be. I rename it to filePath, which says it is the location on disk. pdfFileName stays as the name the client sees in ContentDisposition.

This is a pure rename inside one method. All three uses change together: the MapPath assignment, the argument to GetAuctionTableReport, and the FileStream constructor. The local does not leave the method, so nothing else in the project should need updating. The path format, the style sheet list and the response headers stay exactly as they are. A test should check that the response is still 200 OK, that the attachment file name is still "AuctionHtmlTable_" plus the auction id plus ".pdf", and that the path handed to the report service is the same one the FileStream opens.